The LR-Cal log download has fallen out of step with the reworked record and unit handling. The calls that build each downloaded log record still use the record's old argument names, and the file imports a namespace it no longer needs. Downloading logs should keep working, and each record should still get the right index, date and unit.

The reader asks for the first log record with "L600000" and for each later one with "@". It uses "$" to ask for the same record again after a bad reply. Each reply goes to the LrCalRecord constructor through named arguments: logRecordNumber and date, plus the header's unit. The first record gets index 0 and header.Date. Later ones get the loop index i and the running recordDate. The record's constructor is being reworked alongside the units changes, and its parameters become recordIndex and recordDate. Named arguments must match exactly, so both call sites have to follow or the project won't build.

I'll keep named arguments rather than switching to positional ones. They make clear which value is the index and which is the date. The values passed stay exactly the same. The Lanrelia.Infrastructure.Validation import is probably unused here after the rework. Before I drop it, I'll check that nothing left in the file refers to that namespace. A test should pin down that a downloaded log keeps index 0 and the header date for the first record, sequential indices and advancing dates after that, and the header's unit on each record.